The hall setting saved in Settings is checked today only against the single-invoice screen, where the item's location is limited to the chosen hall. The multi-document flow also lists item locations: the user scans an invoice code and a cart location, then opens the item list. Nothing proves that this list honours the same hall filter, and nothing proves that the flow runs without warning messages. I want the settings test to cover both screens. A regression in either one should then fail the test, not hang it or pass unnoticed.

The current test seeds one invoice, FV1, with one item. That item has stock at two locations, 1 and 6. The test saves hall B in Settings, opens the invoice and reads the Location of the first row of itemsDataGrid, which it expects to be "07-01-001-1". It then checks that ConfigInfo reports Halls as just "B" and LoadAllCode as "VSECHNO". The multi-document path is never exercised, so a bug that ignores the hall filter there would go unseen.

I plan to extend the same test, not write a new one, because it already has the seeded data and the saved setting. After the invoice check, I click buttonMultiDoc. I enter "FV1_1" in kodTextBox and the cart location "A/99/01/001/1" in textBoxCartLoc, then click backBtn. In the item list that opens, I read the first row's Location. That grid is probably bound to a DataView rather than a DataTable, so I cast it to DataView. The flow probably needs a number range to allocate a document. I therefore seed a CYBEREL_WMS NumRanges row with IDS 'PR', Type 601 and Counter 0, and I assert that Ui.Run collects no messages. I expect the cart location to read "B-07-01-001-1". The item list keeps the hall prefix, unlike the invoice screen, so the test should pin both formats. I am also renaming the test so it mentions item lists.

The harness needs a fix as well. Ui.Run queues each answer through form.BeginInvoke. If an answer throws, for example on a failed cast or a missing control, the exception escapes on the UI thread. The form it was meant to drive may stay open, so the test could hang or fail with an unclear error. I will wrap each answer in its own try/catch. On an exception, it keeps the first exception, closes that form so the flow can unwind, and Run rethrows that exception after the timer is disposed. Only the first exception is kept, because later failures usually follow from it.

With that in place, a wrong location, an unexpected message or a broken answer step each fails the test with a clear cause.